Network device enumeration reports the wrong model name when a node name contains a comma, such as "Office, 2F". Also, when no line has a model field, the result should be null rather than an empty list, so callers can tell nothing was found.

Right now each trimmed line is split on a bare comma, and the model is taken from index DevConnectSNMPData.FORMAT_MODELNAME. Each line has the form "a","b",... so a comma inside a quoted field, such as a location name, adds an extra element and shifts the model out of place. There is a second problem: ret is created before the array is indexed. A line that is too short still leaves behind an empty list once the IndexOutOfRangeException is swallowed.

I will split on the quote-comma-quote sequence instead. That keeps commas inside a field intact without writing a real CSV parser. The first and last pieces keep a stray outer quote, and RemoveDoubleQuote probably strips it; that needs a check. I will also read the model into a local before creating ret, so short lines never allocate the list. Tests should cover two cases: a node name with a comma still matches by model, and input where no line has the model field gives null.